Several methods in the player entity class use local variable names that say nothing or mislead: two names for the same transform, one-letter vectors in the compass code, numbered neighbour indices, a timestamp named as if it were a delay, and a generic `n` for tiles. This makes the compass heading, the counter-attack window and the left/right hand scratch sounds hard to follow and easy to break. The local names should describe what each value is, so the code reads clearly. Gameplay behaviour must stay exactly the same.

Reading `Awake`, I find two locals, `root1` and `root2`, which both hold this object's transform. One is written as `this.transform` and the other as plain `transform`. They are the same object, and the camera and both hand audio sources are looked up through them by child name. A second name suggests a second transform, and there isn't one. I will use a single local, `trs`, and do the three `Find` calls through it. The lookups and the components they fetch do not change.

In `OnLoadState` the cast array is named `stateA`, as if a `stateB` existed. There is none, so it becomes `state`. The comment about the outer glow flag being the last element still holds, since the index is still `state.Length - 1`. In `UseCompass`, `a` is world forward (`Quaternion.identity * Vector3.forward`) and `b` is the player's facing. The comment already says the heading is measured against world forward, so `north` and `facing` match it. The angle locals become `northAngle` and `facingAngle`. `Mathf.DeltaAngle` keeps its argument order, so the sign convention stays the same: positive means east.

The counter-attack code worries me most. `lastAttackDelay` holds `target.AttackStartTime + target.LastAttackDelay`. That is a moment in time, not a delay, and the name invites someone to treat it as a duration. The comment's example treats it as the time the delay ends, so `chargeStartTime` is a better name. `parryStart` becomes `countermoveStart`, to match `npc.CountermoveTime` and the "counter window" wording. The comparisons stay strict on both ends: `time > countermoveStart` and `time < chargeStartTime + target.AttackTime`. The state check on `CombatPreparingAttack` also stays. With the comment's numbers the window is still 11.5 to 12, exclusive at both ends.

In the movement code, `neighbourX1/Z1` come from `-t.right` and `neighbourX2/Z2` come from `t.right`. These are left and right, and the code pairs them with `LeftHandAudioSrc` and `RightHandAudioSrc`. Naming them `leftNeighbourX/Z` and `rightNeighbourX/Z` makes a swapped hand easy to spot. The reused tile local `n` becomes `neighbour`. It is still reassigned for the right side rather than split into two locals, which keeps the shape of the block. The priority order is unchanged: an enabled, non-walkable large object with scratch sounds first, otherwise an enabled wall.

I considered going further. The two scratch branches are nearly identical and could become a helper taking a tile and an audio source. The compass could also drop the constant north angle, since world forward always gives zero. I am leaving both alone because the goal is readability with no behaviour change, and restructuring logic makes the change harder to check. The odd extra indentation inside the left-hand large-object branch also stays. All the renamed names are locals, so nothing else in the project should need to change. I should still make sure no new name shadows a field or property. `Camera` is already a member, and `state` and `neighbour` should be checked for clashes in this class and in `Entity`.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. For the counter window, they should check that a counter succeeds strictly inside `chargeStartTime + AttackTime - CountermoveTime` to `chargeStartTime + AttackTime`, and fails at and outside those bounds. For the compass, the sign of the heading should be checked for a player turned east versus west. For movement, the left neighbour's scratch should play on the left hand source and the right neighbour's on the right, and a qualifying large object should take precedence over a wall.